The chat and other callers talk about defaults, reference-choice reasons and unanswered-part handling under their own words: "declined", "one reference", "nothing read of the family", "standard part", "none". Our enums have no members with those names, so those terms cannot be parsed or named against them. Accept those words as aliases that mean exactly the existing values, without renumbering or breaking anything that already uses the current names.

Today DefaultsBecause has Chosen, NonePicked (2) and Unread (3). ReferenceChoiceReason has MirrorSource (2) and OnlyOne (3). UnansweredPartTypes has Ask (0) and DrawWithDefaults (1). The chat says "declined" for Chosen, "one reference" for NonePicked and "nothing read of the family" for Unread. For a standard part's mirror it says "standard part", which is drawn from its source's reference, so that is MirrorSource. For a turn that leaves nothing unanswered it says "none", which asks, as DrawingStandardAsking.OnATurn does. I could add new distinct values and translate them at the edges. But these are the same reasons under other names, so I'll declare them as enum aliases (Declined = Chosen and so on) and leave the numbers stable.

Aliases have a catch. Enum.ToString and string-enum serialization may print either name for a shared value. Any serializer or switch that relies on names probably needs a look. A switch can't list both an alias and its target as separate cases. Tests should pin each alias to its target's value and check that parsing each alias gives that value. They should also check that existing persisted names still round-trip.